The player's scene registration only covers a few screens, such as Login, the notice and popup windows, nation choice and event popups. The library, missions, ranking, messages, friend list, shop gateway, battle lobby and option settings screens cannot be opened in tests. All of them need their scripts and named objects registered.

Today Register in the static Scenes class fills Engine.Prefabs with a lambda per scene or prefab. Each lambda wires controllers to named children through helpers like Child, Message and Button, and Register also calls PopupRegist. Adding eight more screens' wiring inline would make this one method and file very long, and each screen is a separate concern. I'll make Scenes partial and declare a partial method per screen: Library, Mission, Ranking, Message, MyFriendList, ShopGateway, BattleLobby and MyOptionSetting. Register calls them right after PopupRegist, and other files supply the bodies. A partial method with no body compiles to nothing, so a screen can be left out without breaking the build.

Overloading is the risk. A Message helper already takes a child, a root and a name, so the parameterless partial Message has to stay distinct from it by signature. I still need to check that the call resolves to the right one. The partial methods must be void and private, and declared with static partial. Tests should open each screen, confirm its named objects resolve, and check that the existing Login and sign-up flows still work.